Several client-side game tests reach past the UI into server internals. They call server ranking and payout helpers directly and push raw protocol requests over the wire to check error codes and messages. That makes them depend on server implementation details, and they no longer describe what a player can actually do. The tests should exercise the games only through what a player sees and taps: screens, buttons, dialogs and balances. Server rules should not be pinned from these UI tests. The remaining tests should still prove guessing by rank and the insufficient-balance behaviour.

The MiniPoker, CaoThap and insufficient-funds tests mix two kinds of checks. HandsAreRankedAsTheWinEffectNamesThem feeds twelve five-card byte hands straight into the server's MiniPoker.Rank and compares the ranks to a byte sequence. No scene, button or sprite is involved. CaoThapPaysByOddsAndAllowsGuessesByRank first asserts four CaoThap.Payout results against a hand-built deck: 250, 166 and two zeros. After the UI flow starts, it sends a raw HOL2_Request with Choose = 0 and compares its ErrorMsg to the "guess at least one card" text. The insufficient-balance test likewise ends by sending MPK2, HOL1 and MBS2 requests directly, the last after AtBetting(3), and expects ErrorCode 5 from each.

None of these direct calls touch the client. They only test server logic through the client test harness, so a change to how the server ranks or pays would break UI tests for reasons a player never sees. The sibling tests point the same way. The Tai Xiu test stops sending a BSF2 request and checks instead that the door button is not interactable. The Pokemon payout test goes away entirely. I want every remaining check in this file to go through taps, text and state the client exposes.

The hand-ranking fact has no UI part, so I delete it whole; the card-sprite test beside it stays. For CaoThap I keep the real flow: log in, open the game, tap btnPlay, wait for btnHight or btnLow, then push HOL0 views for the three rounds and check which buttons are ready. I drop the Payout assertions and the raw HOL2 send, and rename the test to CaoThapAllowsGuessesByRank so the name only claims what it still checks. In the insufficient-funds test I keep the tap on btnPlay, the "Số dư không đủ, vui lòng nạp thêm." dialog, btnPlay being ready again, and the final check that ClientConfig.UserInfo.CASH is still 50. The three raw requests and the AtBetting(3) step that only served the MBS2 send go. Whether AtBetting is used anywhere else still needs a look before I judge it dead.

With MiniPoker.Rank and the MPK2 types gone, the using for GameProtocol.MPK and the MiniPoker alias to server::GameServer.MiniPoker become unused, so I remove them. GameProtocol.HOL must stay because the CaoThap flow still builds HOL0_Response. The CaoThap and TrenDuoi aliases probably still have users, so I check before touching them. GameProtocol.MBS may only have served the MBS2 send; I need to confirm whether anything else uses it.

The tests that remain should pin down three things: guessing by rank through real button states, the no-balance dialog appearing on tap, and the cash balance staying at 50. If the server rules for ranking, payout and request rejection are still worth guarding, that probably belongs in server-side tests rather than here.